When I pick a VAT code for a booking template, only the code is saved on the template. Its VAT kind, rate and calculated VAT amount stay empty or stale. The template should carry all four, so that bookings created from it have correct tax data.

Today the SelectedVat setter on the booking template view model does one thing to the template. When no template is being loaded and one is current, it copies value?.Code into SteuerCode. SteuerArt, SteuerSatz and SteuerBetrag keep whatever they held before. That leaves a template whose code and rate can disagree. I want the setter to write Art, Code and Satz from the selected Mehrwertsteuer. It should also compute SteuerBetrag with VatHelper.CalculateVat, using the mandant's VatRounding from SecurityUserCache, so the rounding matches the rest of the app. The base is Soll when it is positive, otherwise Haben, and 0 if both are null. Clearing the selection sets all four to null instead of computing on nothing. The isLoadingTemplate guard stays, so loading a template does not overwrite its stored values.

The test sets a template with Soll 100 and selects a code with Art 1 and rate 7.7. It then checks that the kind, code, rate and amount come out as 1, "V77", 7.7 and 7.7. The test probably needs a current mandant set up in the cache, and its VatRounding has to give 7.7 for that amount. That still needs a look.